The reflection helpers in GameUtils break on ordinary objects. The property dump throws when any property returns null, and the property copy throws on read-only properties. Both should run over every property of a type without crashing. The copy should leave properties that cannot be set untouched.

The dump helper loops over the properties and calls ToString() on whatever GetValue returns. A null property value therefore raises a NullReferenceException, and the log stops partway through. The copy helper loops over typeof(T).GetProperties() and calls SetValue on each one. A getter-only property makes SetValue throw, which aborts the whole copy. So a single read-only property, which is very common, makes the helper unusable. For the dump, I concatenate string.Empty with the value. That turns null into an empty string and still calls ToString on real values. I don't need a null-check branch or an extra null-coalescing expression.

For the copy, I skip any property whose CanWrite is false. I still read from kFrom only for properties I intend to write. One case that probably still needs a look is indexed properties: their GetValue call with null index arguments would still fail. Tests should cover two things. First, a dump over an object with a null property should log every name. Second, a copy of a type with a getter-only property should complete and transfer the writable values.